The method that refreshes a setting option's menu entries keeps a counter it never reads, which clutters the code and triggers an unused-variable warning. Please tidy it up so the method reads cleanly and behaves exactly as it does now.

In UpdateSettingOptionView, sooIndex starts at zero and is incremented once for each ISettingOptionOperation returned by GetSettingOptionOperations. Nothing in the visible body reads it. The loop finds the BarButtonItem in bils by matching the item Name to the operation name and the item Tag to the setting option name, then calls UpdateSettingOptionOperationDisplayInfo. The counter looks left over from an earlier idea, such as ordering or positioning items. It has no effect on what the method does.

I will delete the declaration and the increment and keep the lookup and the update call exactly as they are. I could instead use the counter for something, but no part of the method needs an index, so that would add behaviour nobody asked for. Before deleting it, I should check the rest of the method for any later use of sooIndex. Behaviour does not change, so no new test is needed. Existing tests that check menu items are found and updated should still pass.